For the NKYOTU_T_3_1_x and related fields, entering full-width (zenkaku) characters shows the HOJIN014 error and marks the event handled. Processing then continues anyway, so the replacement logic still runs on the rejected value. Once a value is rejected, no further processing should happen on it.

In this handler, when e.FNo matches one of the listed NKYOTU fields, Utility.IsExistZenkaku(e.Value) is checked. On a hit it calls MessageMan.MessageShow("HOJIN014"), sets e.Handled = true and calls ReDraw(). Then it falls through into the next block, which checks the NKYOTU_T_2_1_4/2_1_5 style field numbers and goes on to the replacement. The comment above even says so: the check does not return. So a value we have already refused still gets transformed. That can probably overwrite what the user sees, or act on input we just flagged as invalid.

The simplest fix is an early return right after ReDraw(). I'd rather do that than wrap the later block in an else, because any further steps after the check would also be skipped, which is the intent. I also need to change the comment to match.

A test should enter a value containing full-width characters into, say, NKYOTU_T_2_1_4. It should check that HOJIN014 appears and Handled is true, and that no replacement is applied. A half-width value should still go through the replacement as before.